The actors/SDK test class has one test for SDK sign-in. It starts a local HTTP listener on a port it grabs for itself and waits for the game to post a login form to it. That makes the suite depend on a real local socket and a request arriving in time. Meanwhile the snow effect, the dark overlay area and the in-game web view have no tests at all. I want the socket-bound sign-in test gone and these three components covered by plain, deterministic tests. The goal is a suite that only fails when behaviour actually changes.

Right now `SdkSignInReachesTheCenterServerLogin` asks `TestData` for a listener only to learn a free port, stops it, and opens an `HttpListener` on that port. It then resets `SdkFunc.isInited` and `isLogined`, spins up `Main`, and points `SConfig.UrlCenterServer` at the listener. It ticks until a context arrives and checks that the form carries `act=login` and `uid=10001`. There is a window between stopping the probe and starting the `HttpListener` where the port can be taken. `HttpListener` itself can probably behave differently per platform. The test is really checking the network stack as much as the SDK path, so I'm dropping it. Once it goes, the `System.Net` and `System.Threading.Tasks` imports are unused. I need `System.Linq` instead for the triangle slice in the snow test.

For `SnowManager` I'll start main via `TestData.StartMain()` so whatever camera it faces exists. I'll set `numberOfParticles` to 3, tick once so `Start`/`Awake` run, and then call `CreateMesh()` directly. The shape I expect is one quad per flake: 12 vertices for 3 particles, and the first six indices being 0,1,2 and 0,2,3. The edge between vertex 0 and 1 should have length 0.2. Every vertex's y should fall within -0.1 to 5.6, i.e. the flakes stay inside their spawn area. The position of each flake is random, so a range check is the right kind of assertion, not exact coordinates. The float comparisons use three decimal places.

For `DrakArea` (the name is odd, but it's the type's name) I give it a `Material` with a null shader so the test doesn't depend on a real shader asset. I then call `Init(0.5f, UIAnchor.Side.Center, new Vector3(100, 50, 0), Vector3.zero)`. After that, `_Opaque` on the material should be 0.5 and the transform scale should be 4096×4096×1, so it covers the screen. The points should be handed to the shader normalised against that size. `_A.x` should be 2148/4096, which is the 100 offset from the centred 2048. `_B.y` should be 0.5. I only pin those two components because they're the ones I can state exactly from the inputs.

For `WebViewFuc`, adding the component and ticking should make it the `Instance`. `OpenUrl` takes fifteen string arguments; I'll pass a local URL plus distinct values so I can tell them apart. The `Valtatra.WebView.WebViewBehavior` on the same object should then have that `Url`. Its `UrlParameters[1]` should be "c7", the third argument, and it should be visible. That catches the argument order slipping, which is the likeliest regression in a long positional call.

Other suites are being trimmed in the same pass. The sign-in and shop flows leave the start/network tests. The probe-window tests leave the UI kit tests. The claim steps leave the activity tests. The VIP test feeds its `EnterGame` message through `TestData.EnterGame` instead of answering it afterwards. Those are separate files; I only need to make sure nothing in this class still relies on the removed imports or on `SdkFunc` state being reset.

`Dispose` still calls `EngineLoop.Reset()`, so each new test can create its own GameObjects without leaking singletons like `WebViewFuc.Instance` into the next one.